Saving the block tree does not produce a palette that works. The file is written into the Blocks folder, but the palette loads BlockTree.xml from beside the add-in, so it never sees the update. The saved File entries also have no name, so blocks come out unlabelled. Saving should refresh the palette with correctly named blocks.

Right now the save routine builds a File element for each drawing that does not start with "(dnl)" and gives it only a Path child. The tree reader treats every element that is not a Group as a block and takes its label from a name attribute. Because that attribute is missing, the saved entries cannot be named. I am adding a name attribute on each File node, set from Path.GetFileNameWithoutExtension of the file. That matches how InsertBlockFromFile names the block, so the tree label and the inserted block agree. The save itself goes to Path.Combine(BlockPath, "BlockTree.xml"), but the palette reads the file next to the add-in. So I am pointing the save at GARDANIABlockPalette.AppPath, and the palette picks up what was just written.

I am also making the class partial so the insert logic can sit in a separate file. Tests should check three things: the saved file lands in the plug-in folder, every non-Group node carries a name equal to the file name without its extension, and "(dnl)" files are still skipped. Reloading the palette after a save should show the new nodes.